The lines of the base element that lie below the start line are not being marked as start geometry, even when the shape has start lines. The start height should come from the highest start line, so those lower lines get marked correctly.

The start height is read from SingleShapeDataViewModel.TableShapeLineViewModel.Items, filtered on IsStartGeometry. Just before that, a loop sets item.IsStartGeometry to false. If that loop clears every item, which is probably the case, the filter finds nothing. Concat([0]) then makes Max return 0, and since the next step only runs when startHeight > 0, no base element line is ever flagged. The query reads the very flag the method has just cleared and is about to set, so its result depends on stale or reset state. The start height should instead come from the start lines themselves.

The method already has shapeLinesStart, so I take AbsolutePositionYInStitches from those lines and keep Concat([0]).Max(). That covers the case with no start lines, and a height of 0 or less still flags nothing. I still need to check that shapeLinesStart holds exactly the start lines at this point in the method. The comment has to change to match. A test should cover a shape with start lines at a positive height, checking that base element lines strictly below it get flagged and lines at or above it do not. A second test should cover a shape with no start lines and check that nothing gets flagged.